The mouse button codes in the shared enum are spelled inconsistently. The label helper uses shouty, underscore-style names like MouseButton_LEFT and MouseButton_4, while the device layouts refer to the same buttons as Left, Back and DPI. The same clash affects SKU colours (Silver_Black) and effect types. I want one consistent set of PascalCase names that say what each button is, used by every caller, so the names are readable and the code agrees with itself. The button labels and short labels users see must stay exactly as they are.

This file has two switch expressions over MouseKeyCode: one for the full title and one for the short label. Each maps left, right, middle, the 4 and 5 side buttons, and the DPI button to localized Resources strings, or to the literal "DPI". Every other value falls through to value.ToString().ToUpper(). These cases are written against MouseButton_LEFT, MouseButton_4 and so on. The Pulsefire layout classes use different spellings, Left, Back, Forward and DPI. So the enum's naming doesn't agree across its callers, and the numbered buttons hide which physical button is meant.

I'm settling on LeftButton, RightButton, MiddleButton, BackButton, ForwardButton and DpiButton. These read as the physical button and follow normal C# enum style. I could just point every caller at one of the existing spellings, but both are poor: one is all-caps with an underscore, the other is vague (a bare DPI or Back). Button 4 maps to back and button 5 to forward, which matches the Mouse4Title and Mouse5Title resources already used for them. The Resources keys and the "DPI" literal stay the same, so what users see doesn't change.

The fallback branch matters. Any member not listed here gets its label from its own name in upper case. So renaming other enum members would quietly change their displayed text, and I still need to check which members can reach that branch. Every configuration class that references these codes has to move to the new names, as the SKUColor and EffectType renames do. A test should pin down that each of the six named buttons returns its Resources title and short label, that DpiButton yields "DPI" from both helpers, and that any other value falls back to its upper-cased name.